The generated Entity Framework model code for the budget planner does not declare its schema or the relationships between budget items and their occurrence and supplier. Navigating from a budget item to its Occurance or Supplier therefore fails at runtime. Those links should resolve through the object context.

The generated model file opens directly with the FamilyBudgetPlanning namespace and its Contexts region. Nothing at assembly level marks it as EDM schema code or declares associations. With the ObjectContext-based System.Data.Objects.DataClasses model, navigation properties and EntityReference/EntityCollection lookups depend on EdmRelationshipAttribute entries naming the conceptual model ("BudgetModel"), the association and both ends. Without them, relationship metadata can't be loaded. I'll add EdmSchemaAttribute, plus two relationships, each with a One end and a Many end: OccuranceId (Occurance One to BudgetItems Many) and SupplierId_FK (Supplier One to BudgetItems Many). Placing them at assembly level above the namespace matches what the EF designer emits.

Hand-editing generated code is fragile. The .edmx and the entity classes probably need matching navigation properties that use the same association and role names, so I still need to check those and regenerate where possible. A test should load a BudgetItems row and confirm that its Occurance and Supplier references load.